Several Autofac registrations in the mobile core container setup use local variable names that do not match what they resolve. The line-item data access passed to QuoteSectionDataAccess is called quoteSectionDataAccess. The attachment mapper given to the quote-send, quote-attachment and invoice-attachment domain mappers is called quoteMapper. Similar mismatches exist in other registration modules, such as the task one. These names mislead anyone reading or changing the wiring about which dependency is injected. Rename them to match the resolved types, with no change in behaviour.

Today the QuoteSection registration resolves IDataAccess<QuoteLineItem> into a local named quoteSectionDataAccess and hands it to QuoteSectionDataAccess. That reads as if the section data access were being passed into itself. The three registrations for QuoteSendDomainMapper, QuoteAttachmentDomainMapper and InvoiceAttachmentDomainMapper each resolve IDomainMapper<Attachment, AttachmentModel> into a local called quoteMapper. That suggests a quote mapper when it is an attachment mapper. The names were probably copied from neighbouring registrations and never updated. The task module has the same problem: the TaskRestrictionEmployee data access is named employeeRestrictionGroupDataAccess.

The fix is simply to name each local after what it resolves: quoteLineItemDataAccess for the line-item access, attachmentMapper for the attachment mapper, and taskRestrictionEmployeeDataAccess in the task registration. I considered inlining the Resolve calls into the constructor arguments and dropping the locals, which the code structure allows. Keeping the locals matches the style used throughout these registration lambdas, though, and keeps each dependency readable on its own line. The resolved service types, constructor calls, argument order and the As<> service registrations all stay exactly as they are. These are lambda-scoped locals, so nothing outside each lambda refers to them and no other code needs updating for these names.

Because behaviour is unchanged, there is nothing new for a test to pin down. A container-build test that resolves IDataAccess<QuoteSection>, the three attachment-related domain mappers and IDataAccess<TaskCode> would confirm the wiring still composes. The main check is that the project compiles and that no stale name is left behind in any lambda.